The game preset summary breaks when a preset has a modifier set whose modifier is missing, so the whole summary fails on one bad entry. It also leaves out random modifier rows that have no matching fixed modifier row. It should report the broken preset, keep going, and show every row.

Building the per-row dictionary, the loop over pModSets reads pModSets[pm].modifier.modifier and then uses pMod.row straight away. If a preset has a set with no modifier assigned, that is a null dereference, and the summary stops being built. I'd rather skip that entry and log an error naming preset._GoName, so whoever edits the data can find the broken preset. Skipping keeps the rest of the summary useful, where guarding outside the loop would drop the whole preset.

When drawing, the loop walks dict's keys and looks up the same key in rands[i]. So a row that exists only in the random dictionary is never drawn. After that loop I'll walk rands[i] and call DrawRow with a null fixed list for any key that dict lacks. That assumes DrawRow accepts a null second argument, since it already accepts a null third one; I still need to check this. A test should cover a preset with a null modifier and a row key that exists only among the random modifiers.